The birds' and people's foot rays ignore the layer mask they are given, so any collider in the way, such as an untagged plank, blocks them. Then feet stop landing and no footprints appear. Foot rays should only see the ground's layer.

Both foot raycasts call Physics.Raycast(ray, out hit, inverseKinematicsLayerMask). No overload takes a mask in third place. The LayerMask therefore converts to an int and then to a float, and Unity binds it as maxDistance. The ray then runs as long as the mask's value, 256 for layer 8, and tests against the default layers. The comment on Levels.groundMask even describes it as the ray's length. When a non-ground collider is hit first, the CompareTag("ground") check fails and that foot gets no placement. I'll pass Mathf.Infinity as the distance and the mask as the fourth argument. I won't cap the length at legDist: the ray's direction vector is already scaled by legDist, and Ray normalises direction anyway, so an explicit cap would be a separate decision.

With the mask honoured, the ground has to actually be on layer 8, so the beach level must set ground.layer. Player and seagull spawn heights and controller sizes in Levels then need re-tuning, and the bird tests' expected y values need updating to match. The groundMask comment should be reworded too. A test should load the level, add a big untagged plank collider on the default layer, walk forward, and assert that footprints still spawn further along.